When the searchlight raises the alarm, the crowd chase moves by the same step every rendered frame, so its speed depends on the frame rate. The chase should cover speed times the elapsed frame time, so it moves at the same pace on slow and fast machines.

In Crowd, while redalert is set and scrGG is not dead, both leftcrowd and rightcrowd step toward a point 15 units above the hero with Vector2.MoveTowards. The step is speed*Time.fixedDeltaTime. The method is probably a per-frame update rather than FixedUpdate, so each frame moves a constant physics-step amount regardless of how long the frame took. I am switching both calls to Time.deltaTime. Moving the logic into FixedUpdate would also work, but it changes when the crowd updates relative to everything else. Scaling by the real frame time is the smaller fix. The MoveTowards target, and the fact that it never overshoots, stay as they are.

The existing crowd test only runs for half a second and checks that the crowd ends up near the hero, and that passes either way. So I will add a check that records leftcrowd's position, advances exactly one frame of 0.1s with EngineHost.Frame, and asserts the distance travelled to three decimals. The expected value of 1 assumes speed is 10 in that scene, which I still need to confirm. A 0.1s frame is far from the fixed step, so it separates the two behaviours.